The radial menu's tools page has two problems. When a sheet opens in acquisition mode, the annotation and marker tools are hidden, but the basic line, arrow line and rectangle frame drawing tools still appear. They should be hidden in acquisition mode too. Also, the page does not highlight the active tool for freehand, zoom in, zoom out, pan, or the line and frame tools, so users can't tell which of these is selected. Every tool button on the page should reflect the sheet's current tool.

Right now the page checks ApplicationState.CurrentState.IsAcquisition, and this check runs even when state is null. In acquisition mode it collapses _AnnotationTool, _MarkerTool and the _Line separator. The three drawing tools, _BasicLineTool, _ArrowLineTool and _RectangleFrameTool, are left visible. They are annotation-style tools like the other two, so they belong in the same acquisition group. After the IsAcquisition block, the page sets IsChecked on the quadrant, rectangle and autogate tools by comparing state.Host.CurrentSheetToolType with the matching SheetTool value. No other button is synced, so the freehand, zoom in, zoom out, pan, line and frame buttons are never checked, even when they are the active tool.

The fix is to collapse the three drawing tools next to the existing ones and to update the comment, which now talks about annotation, marker and line tools. For the checked state I follow the existing pattern: one assignment per button, each guarded with "state != null &&" so that a null state unchecks the button and does not throw. The SheetTool names I need are Freehand, ZoomIn, ZoomOut, PanTool, BasicLine, ArrowLine and RectangleFrame. PanTool's name does not match the others, so I have to use it exactly as written. The cell cycle page needs the same kind of sync for its G1 and G2 peak buttons. That page returns early on a null state, so it does not need the guard.

Tests should cover three things. In acquisition mode, all five tools and the separator are collapsed. Each SheetTool value checks exactly its own button. A null state leaves every button unchecked.